The tax-total rows in the warehouse bill grid need two fixes. First, when a row's amount and its rate-converted value are written into the generated SQL, they follow the current machine culture. On systems that use a comma as the decimal separator, this produces invalid or wrong numbers. Second, some tax setups express the ratio as the tax amount relative to the bill total without that tax, not relative to the whole bill total. The grid should support that calculation mode as well, so the displayed percentage matches the configuration.

When the tax rows are saved, the code builds SQL text by concatenating values. Most of the numeric parts, such as BillID and the byte flags from GetBoolean, are integers, so their plain ToString() is harmless. The amount from GetNumber(t1, ...) and that amount multiplied by FrmM.CardRate.Value are doubles, and their ToString() uses the current culture. Under a locale with a comma decimal separator, a value like 12.5 becomes "12,5" inside the SQL. That either breaks the statement or splits the value into separate arguments. The targeted fix is to format just those two double values with CultureInfo.InvariantCulture. Switching the whole statement to parameters would be a bigger rewrite of a long string-building block, so I'm not doing that here.

For the ratio: when the row is the edited one, or ClearAllOther is set, or the row has a Tag, the ratio column is set to Functions.Ratio(row amount, BillTotal) * 100. Some tax definitions need the tax measured against the base, meaning BillTotal minus the row's own amount. I'll branch on a per-row flag, SingleTaxTotalRowInfo.RatioCalculationAsDivision. When it is set, I'll pass GetNumber(t1, ...) and BillTotal minus that amount to Functions.Ratio. Otherwise the existing expression stays as it is. The InShowData path that reuses a stored Ratio greater than 0 is also left alone.

Edge cases to check. When the row's amount equals BillTotal, the divisor becomes zero, so I need to confirm that Functions.Ratio handles a zero denominator. The new branch reads the amount through GetNumber, while the old branch indexes the cell directly. I should probably verify that both give the same value for empty cells. I also need to confirm that RatioCalculationAsDivision exists on the row-info type and is populated from the tax configuration.

Tests should pin down three things. Under a comma-decimal culture, the SQL must contain dot-formatted amounts. With the flag off, the ratio must still use BillTotal. With the flag on, it must use BillTotal minus the row amount.